On Mono, the Admin and Disabled tick boxes in the settings users grid do not work. Ticking Disabled does not stop a user logging on. Ticking Admin is not reliably saved as "Y", and saved ticks do not show as ticked when the users are read back. The boxes need to work the same on Mono as on Windows.

In the users grid setup, colAdmin is given TrueValue "Y" and FalseValue DBNull, and colDisabled is given "Y" and "N". This binds the boxes straight to the string columns in dtUsers. Mono's DataGridViewCheckBoxCell ignores TrueValue and FalseValue: it only shows and gives back Booleans. So "Y" never renders ticked, and a click writes True or False into a string column. I could try to keep the mapping and patch around Mono, but the simpler fix is to make dtUsers hold Booleans. When ClassSQL.Fetch loads Users, it renames the raw columns to IsAdminYN and AccountDisabledYN and adds Boolean IsAdmin and AccountDisabled columns that default to False. WriteUsers then turns them back into "Y"/"N", and into NULL for a non-admin.

Here, that means I drop the TrueValue and FalseValue settings and leave ThreeState off. I reword the comment so it still says non-admins come back as NULL in IsAdmin. AddUser no longer needs to seed "N", because the Boolean default covers it. The test should tick the boxes with real mouse clicks in the middle of the cell. It should check the stored "Y" values and that the grid read back after saving holds Boolean True. It should also check that a disabled PIN cannot log on.